The greatest-common-divisor helper in MathFunctions is misspelled as "gdc" in its name, its local variable and its doc comments. Callers can't find it under the standard name "gcd", and the typo spreads. Rename it to gcd everywhere it is used, with no change in behavior.

Right now `MathFunctions.gdc` takes the smaller of x and y, keeps that value in a local also called `gdc`, and counts down to 1. It returns the first value that divides both operands. `lcm` divides `Mathf.Abs(x*y)` by that result and catches the `DivideByZeroException` to return 0. The only problem is the name. "gdc" is a transposition of "gcd", and it appears in the method name, the local, the summary and the comment inside `lcm`. I'll rename all four spots and leave the logic exactly as it is.

I could keep a `gdc` alias that forwards to the new name, but for a simple typo fix in a small helper class that is just clutter. Renaming the public static method does break any caller that still uses `gdc`. So I need to search the rest of the project and update those call sites along with this file. A test should confirm that gcd(12,18) is 6, that lcm(4,6) is 12, and that a zero operand still makes both return 0.